On the arena team settings page (attack or defence), the buttons beside the squad tabs that should swap squads 1 and 2, and squads 2 and 3, do nothing. Players cannot reorder squads without rebuilding them by hand. Clicking either button should swap both squads' placed characters and their pets, and the view should update.

TeamSettingPage sets up the page's squad tabs, the character and pet list panels, the tactic choice and the save button. The page has two buttons beside the tabs, swap12Button and swap23Button, but nothing routes their clicks anywhere, so they are dead. ArenaSettingManager probably already has the handlers ClickSwapUMTeam and ClickSwapMBTeam. Going by their names, they swap the upper and middle squads and the middle and bottom squads. That still needs a look. I'll use the existing OnClick helper, as the other controls on this page do, with setting as the receiver. Writing new swap logic in scene setup would duplicate the manager's own work. The header comment should also mention the swap buttons.

A test should go to the attack setting page and give squad 1 a pet from its place's list. Then it clicks swap12Button and checks three things. First, the team's characterSlot csn array has the rows moved: squad 1's three places go to squad 2's, and squad 2's go to squad 1's. Second, the petSlot entries for squads 1 and 2 trade places. Third, the view follows: slot2 shows its empty slot, and slot4 shows the moved character's level. Clicking swap23Button after that should move the rows and pets again in the same way. No exceptions should be raised.